The hazard view model has accumulated redundant code that makes it harder to read and review. Wherever a hazard list is turned into JSON for the database, the serialized result is converted to a string again even though it already is one. The command that opens the action date picker receives a DatePicker, checks it for null, then casts it to DatePicker again and null-checks a second time. I'd like these spots tidied up so the code says what it means. Saving, updating and deleting hazards, and opening the date picker, must behave exactly as they do now.

There are four places where a hazard list is serialized into `HazardJsonList` with `JsonConvert.SerializeObject`. The first runs when a hazard is removed from an activity. The second is the activity update path, which passes `ActivityOfCurrentItem.HazardList` without formatting options. The third edits a hazard inside an existing record. The fourth builds a new record before `SaveHazardListing`. Each call ends in `.ToString()`. `SerializeObject` already returns a string, and calling `ToString` on a string returns the same instance. The call does nothing except suggest the value might be something other than a string. I'll drop it at each site and leave the arguments alone, including `Formatting.Indented` where it is passed now and its absence on the activity update path. The stored JSON therefore stays byte-for-byte the same as today.

`OpenActionDatePickerCommand` is a `Command<DatePicker>`, so the lambda parameter is already typed as `DatePicker`. The body returns early if it is null. It then does `control as DatePicker` and null-checks the result again. That second check can never fail, because the early return has already covered the null case. I'll rename the parameter to `picker` so the body uses the parameter directly. That removes the local, the `as` cast and the nested if block, and `Focus()` and the `Unfocused` subscription run directly after the null guard.

I could have kept the name `control` and only removed the cast. But then the body would call methods on a variable named for the general idea of a control while the rest of the code refers to the picker. Renaming the parameter keeps the code close to the surrounding comments, which already talk about "the picker". The existing comments about focusing and the handler are still accurate, so I'll keep them where they are. The `SingleRun` wrapper and the outer try/catch stay as they are.

None of this changes behaviour. A null `DatePicker` still returns before anything happens. A non-null one is still focused and still gets `PickerControl_Unfocused` attached, in the same order as before. Every serialized list produces the same string, and it goes to the same `UpdateHazardListing` or `SaveHazardListing` call. No other files need edits: the command's public name and type are unchanged, so any XAML bindings to it should be unaffected, though a quick check of the binding sites wouldn't hurt.

Tests should pin down that `HazardJsonList` after each of the four paths equals `SerializeObject` of the same list with the same formatting choice. That protects the indented versus compact difference on the activity update path from drifting during cleanup. For the command, executing it with null should do nothing and not throw. Executing it with a picker should request focus and attach the unfocus handler.